The advertisement detail view ignores whatever its page binds to it. The advert and the commands for translate, back, share, report, favorite, call, map and mail never reach the control, so it shows nothing and its buttons do nothing. Bound values should drive the view.

TBAdvertisementDetail declares AdvertisementItem, TranslatorCommand, BackwardCommand, ShareCommand, ReportCommand, FavoriteCommand, MakeCallCommand, MapTapCommand and ContactMailCommand as plain auto-properties. The class's own comment says they never call GetValue or SetValue. The BindableProperty fields of the same names are registered TwoWay with a null default. A binding writes into the bindable store, but code and XAML that read the CLR property see the auto-property's backing field. That field stays null. The bindings succeed silently and the view never gets its data.

Removing these shadowing declarations is the fix. Each name still needs a CLR property, because the Create calls probably reference it through nameof and XAML needs it. That property has to wrap GetValue and SetValue on its matching field, the same pattern TBAdvertisementsFlowListView uses. I still need to check that every one of the nine has such a wrapper and that nothing elsewhere assigns to the old fields directly. A null default must stay harmless, so invocations should null-check the command. A test should bind an advert and a command and confirm that reading the property returns the bound instance.